The code change on the retail product confirmation screen (M20120) writes the same cost terms into every selected store's new profile, even though the new trading condition code can carry different terms per store. Store 101's T2 is an outright purchase (買取), while store 102's T2 is consignment (委託) at a 55% cost rate. After a change, each store's new row should carry that store's own purchase type and cost rate. Where the cost is rate-based, the store cost should be worked out from the JAN selling price. Wrong cost terms in the profile master lead to wrong unit costs.

Right now clsChangeCdBus loops over the target プロファイル確認 rows and calls InsertChangeCd for each one inside one transaction. The cost terms it passes, moModel.GenkaInputKbn, GenkaCalKbn and Genkaritsu, are the model's values, set once for the screen. Every store therefore gets the same cost-input type, cost-calculation type and rate. No purchase type (仕入区分) or calculated cost is passed at all. The terms really live in 取引条件マスタ, keyed by department store, store GLN and 品別番号. The same code T2 can mean 買取 at one store and 委託 with a rate at another. That is the root of the wrong values.

My plan is to look the terms up per store for the after-change 品別番号 (moModel.AfHinbetsu). I fill one 取引条件マスタDataTable per distinct 百貨店店舗ＧＬＮ with FillByDeptTenHin and cache it in a dictionary. I do this before the connection opens and the transaction starts, so each store is read only once. Inside the loop I read 原価入力区分, 原価算出区分 and 原価率 for moModel.AfTrjk from that store's table. When the input type is "02" and JAN売価 is present, I compute the cost with clsCommonUtil.C_CostPriceCalc. Otherwise the cost stays 0, and I expect the insert to keep the existing entered cost in that case. I need to check that in the query. I could instead make the form's values per-store, but the form shows one set of terms, so a lookup in the bus layer fits better.

Edge cases need care. A NULL 原価率 makes Decimal.TryParse fail, and that leaves Genkaritsu at 0. A null selling price skips the calculation. If a store has no row for the new code, GetAttr probably returns empty strings, and I should check how the insert handles that. Beyond this class, InsertChangeCd in the table adapter needs two new parameters, 仕入区分 and the calculated cost. Its SQL must write them, using the entered cost when the passed cost is zero. In ProfileBusTest, TEN2 has to become Friend so the form test can reach it.

The test seeds both stores with T2 terms under 品別 11: 101 as 買取 01/01 with a NULL rate, and 102 as 委託 02/02 at 55. It drives the form from H1/T1 to H1/T2 effective 2026/06/01, answers OK, and expects rQ1001 followed by rI1005 with a count of 2. It then checks that 101's row has T2, 01, a NULL rate and cost 600, which is probably the seeded entered cost. It also checks that 102's row has T2, 02, rate 55 and cost 550, which is 55% of the 1000 price.